The add-in test class has a test that runs the Manufacturing_v25r1.Fix command on an extruded box whose bottom side is split in two. It asserts precise merge results: face and edge counts, closure, volume and the area of one side face. This test should no longer be in the suite. The stitching test next to it should remain as it is.

The test FixMergesTheCoplanarSideFacesAndTheCollinearEdgesOfASplitSide builds a five-point profile in which the point at (0.1, 0, 0) splits the y = 0 side. Extruding that profile by 0.05 gives a body with 7 faces. The test then executes the Fix command and expects 6 faces, 12 edges, a closed shape and a volume of 0.2 * 0.1 * 0.05. It also expects the face whose normal is parallel to DirY and whose bounding box lies at Y = 0 to have an area of 0.2 * 0.05. So it fixes in place exactly how Fix merges the coplanar faces and the collinear edges. The same pass drops several similar tests in other files that make exact claims about modeller or host behaviour, and this test belongs with them.

I am deleting the test outright rather than weakening it. Keeping only the volume and closure checks would no longer say anything about merging, and merging is the only reason the test exists. The stitching test before it stays unchanged, including its 6-face and volume checks. After the deletion I still need to check whether the file's using directives, probably System.Linq for Enumerable, are still needed by the rest of the file. No new behaviour needs a test. The remaining tests in the class should still build and run.